The gate script keeps its entry/exit objects in a static array whose name is misspelled as `in_ogj`. Readers stumble over it and it is hard to search for. It should be spelled consistently with `obj`, and the gate behaviour must not change.

The Gate class holds a static two-element GameObject array, `in_ogj`, commented as the gate's entry/exit objects. OnTriggerEnter writes the parent object of the collider into the slot for `my_index`. When the object is tagged as a ball or bad ball, and `my_index` is 1 and slot 0 holds the same object, it calls onGate. The only problem is the name: "ogj" looks like a typo of "obj". The rename goes alongside a naming cleanup in ThrowSystem, where locals become descriptive names.

I am renaming the field to `in_obj` and updating both uses in OnTriggerEnter. Nothing else changes: the array stays static with size 2, and the comparison logic stays as it is. The field is private, so other scripts probably don't reference it, though a project-wide search is still worth doing. It is static and not serialized, so no scene data depends on the name. A test only needs to confirm that passing through gate 0 and then gate 1 with a ball still triggers onGate.